When clearing pay records fails, the page rolls back the clear but gives the user no error. It then carries on and reloads as if the clear had succeeded. The user should get a clear error message and no misleading reload, so they know to try again.

Right now the clear runs inside a try on RunObj's own transaction. The catch only calls Rollback on the adapter's dbTrans and swallows the exception. Execution then falls through to core.CONNECTIONS.Close(), sets core to null, and runs the reload that follows. The comment there even says the PAYROLL_MAIN connection is closed whether the clear succeeded or was rolled back. So a failed clear looks like a quiet success with no feedback. I could keep a flag and branch later, but returning straight from the catch is simpler and matches the pattern I'm applying to the sibling page.

Because the return skips the shared cleanup, the catch has to release everything itself. After the rollback it needs RunObj.CloseDB(), core.CONNECTIONS.Close(), then MsgBoxPayroll with MessageIcon.Error and "An error occured! Please try again." The comment after the catch should now describe only the success path. A test should force the clear to throw and check three things: the error message appears, both connections are closed, and the reload does not run.